A member who plays one practice board through to its result, goes back to the stage list and starts another board in the same session cannot get through that second board with a forward card the way they can on a first board. On a fresh board the card moves the piece seven squares onto the card square, the card is won, and the practice completes. On the later board that run is unreliable. It should behave exactly as on the first board, with no exception in the log. A test should cover this sequence so it cannot come back unnoticed.

The practice tests cover the forward card only on the first board of a fresh session. That test opens the stages, taps the first stage, skips the facility, starts the pair training, then picks and uses the card. From there it checks the consume_card request, the card-square roulette label, the get_card request, the completion carrying the card in consumed_cards, the "練習辛苦了！" talk line, and that the log has no "Exception". Nothing plays a second board in the same session, and a second board is where the piece's run goes wrong.

The cause is probably in how PracticeController gets its run smoke. Its setup code loads the square prefabs from Resources one by one, next to steps marked as standing in for what the scene file filled. The run smoke's prefab is not loaded there. A pool keeps the smoke effects for later boards. So on the first board the run can get by, but once the pool has been left behind and a new board's piece needs run smoke, the controller probably reaches for a prefab it never loaded. The card path makes this show, because the card throws a 7 and the piece runs seven squares.

My fix is to load SmokeEffectRun in the same block as RaidSquare, TeamBattleSquare and EventDerbySquare, and keep it in a field on the controller, so the pool has a real prefab to serve every board. I also considered clearing or rebuilding the pool between boards. That works against the pool's purpose of carrying effects over, and it would only hide the missing reference. Loading the prefab where its neighbours are loaded matches the existing pattern and covers the first board too.

For the test, the three tests that start a board without a facility each repeat the same three taps: the stage, the facility screen's next button, and the pair training start. I'll pull those into one helper. Two tests also repeat the die tap followed by the retry loop that waits up to 20 times for the remaining-dice display to read 0, and that becomes a second helper. The whole forward-card sequence with its assertions becomes a third, so the existing first-board test and the new second-board test both run it. The card-emptied test and the stamina test keep their own assertions after the shared start.

The new test plays a first board with the die and stops the roulette on the square it lands on. It waits for a completion with an empty consumed_cards list, using the same 900 allowance the card test uses. Then it taps through the talk scene, the result's ok button and the list's first area item, starts the board again and runs the forward-card sequence. That sequence pins the things that matter on the second board: the card goes out in consume_card, the piece lands on the card square, get_card follows, the completion names the card, the talk line appears, and no exception is logged.

One edge needs checking. The card sequence expects "practice-token-0001" in the consume_card and get_card requests, so the second board must be served that same token. That probably holds if the test server answers the prepare call from the same fixture each time, but I should confirm it before relying on the shared helper. The first board also relies on the die landing on a square whose roulette button is shown. The existing facility test already relies on that, since its piece runs to a coin square.